When parsing or formatting fails, the label always shows the parameter's proposed value, even when the text came from the actual value. The label can then display a value it was never meant to show. The fallback should show the text that was actually read.

The label text comes from either the actual value or the proposed value, depending on the path taken. That text is parsed as a float, divided by the conversion factor and passed through the format string. In the catch block, though, the code logs the exception and then calls UpdateLabel with m_objParameter.ProposedValue.ToString(), whichever value was read. So when the label is tracking the actual value and parsing fails, it suddenly shows the proposed value instead. The header comment and the inline comment describe that same behaviour.

The simplest fix is to pass strBuffer, the text already read, to UpdateLabel. I avoid reading the parameter again so the fallback matches what was attempted. This probably assumes strBuffer is declared outside the try and already holds the text when the parse throws; I still need to confirm that, including what it holds if the failure happens before it is filled. The fallback still skips the conversion factor, and both comments need updating to match. A test should make parsing fail on the actual-value path and check that the label shows the raw actual text, not the proposed value.